FoundationTests still carries a round-trip test for the ShowFullApp user preference, and the suite's description and the list of registry values it clears still speak of preferences. That preference test is no longer wanted in the foundation suite. The class should cover policies in the registry, the APN database queries and phone number formatting. Its summary and cleanup should match what it actually tests.

Right now PreferenceIsWrittenAndReadBack takes GeneralPreferences.Instance.ShowFullApp and expects it to start false. It then sets it to true and reads it back through a fresh GeneralPreferences.Instance. It checks that IsOverriddenByPolicy is false, and finally opens the user key under Software\IXVEVO\IXVEVO Connection Manager to expect a 1 in "ShowFullApp". "ShowFullApp" sits in the Values array only so that the per-test cleanup deletes it before and after each run. I am dropping the test, so I also drop "ShowFullApp" from Values. Otherwise the array would name a value that nothing in the class writes. I also reword the class summary to list policies, the APN queries and number formatting, with no preferences. I am not keeping a slimmed-down version of the test against some other BoolPreference. The point is that the foundation suite stops pinning preference round-trips, not that it swaps one preference for another.

The remaining values (AllowAppGUI, LoggingType, AllowHotSpot, AllowLocationProfiles, DoNotShowAgainRoamingWarning) stay in the cleanup list. The policy tests and the rest still rely on them being cleared. I still need to check whether anything else refers to GeneralPreferences.ShowFullApp, and whether BoolPreference writing is covered somewhere, so this probably leaves no gap in coverage. No new test is needed. What matters is that the remaining tests still clear exactly the values they touch.